The controls treat the connected device state inconsistently: this one checks a different state name than the rest of the app. When the device is connected, newer-version items are not disabled and successful writes don't show green. Every view should recognise one shared connected state.

Two places in this control check `_access.DeviceState == CommunicationState.DLLConnected`. The first is the item-enabling logic: items whose `GetSupportSoftwareVersion` is above `CurrentDeviceVersion` get `IsEnabled = !versionEnabled`. The second is the write-result handler, which sets `VAFListBox` to LightGreen with the "Write Successful" tooltip. Other views compare against `CONNECTED`, `Connected`, `Enabled` or `DeviceActive`. The connection helper now raises a single online state after a successful diagnostic session. So this check would probably never match, and both behaviours would silently stop. The fix is to compare against that same online state rather than add another alias or accept several names.

The offline branch of the write handler keeps its existing comparison here. It still needs a look so it agrees with the offline name used elsewhere. The remaining callers of the old names across the project need the same update. Tests should pin down two things. First, in the online state a version-gated item is disabled when `versionEnabled` is true. Second, a write while online produces LightGreen and "Write Successful", and other non-offline states leave the look unchanged.